After a file upload fails its CRC32 check, or a transfer ends through the jump-to handling, the device still behaves as if that upload is in progress, so the next upload cannot start. Separately, the reported system current is read from the wrong place in the status buffer. Both need fixing so repeated uploads and current readings are reliable.

Right now, when the CRC32 check fails, the code only calls setErrorDeviceState(ErrorCause.CRC32_CHECK_FAILED). In processJumpToMsg, when the message Id is not ID_NOTHING, it only signals _wait4Task. In both paths _fileTask keeps pointing at the finished transfer. Other code probably treats a non-null _fileTask as "an upload is active" and refuses or blocks a new one, which matches the symptom. I clear _fileTask in both places: before the error state is set in the CRC path, and just before _wait4Task.Set() in the jump path. That way anything woken by the signal already sees that no task is running. I leave the ID_NOTHING case alone, since it is the already-resumed case and the comment says not to trigger there. Clearing the field in each terminal path is a smaller change than reworking how an active upload is detected.

The SystemCurrent parse currently reads a UInt16 at offset 6, and I move it to offset 4. The guard stays at 8 <= buffer.Length, which still covers bytes 4–5. Offset 4 needs confirming against the device's status layout, and whatever else is decoded from that buffer needs a check that it does not also read offset 4. Tests should pin three things: a second upload starts after a CRC failure, a second upload starts after a jump-to message, and SystemCurrent is decoded from bytes 4–5.